When a print template that was saved for a factor has since been deleted, printing fails with an error because nothing checks whether the template row still exists. Instead, the user should get the template-picking dialog so they can choose a template and keep printing.

Right now the code looks up the template through the stored dt1.Rows[0]["printCustomizePK"], filtered by fpCode1, and then carries on as if a row came back. A comment even admits that Rows[0] throws when the template row is gone. So if someone deletes a template that a factor still points to, printing crashes instead of recovering. The simplest recovery is one the code already uses: open Public.PrintCustomize.PCMain with "CylaNoFactor" and factorPK so the user can pick a template.

I check dt.Rows.Count == 0 right after the query, show the dialog modally, and return, so none of the later template matching or Rows[0] access runs on an empty table. I also update the comment to describe the new behaviour. I don't re-run the lookup after the dialog closes. The dialog probably saves the user's choice, so printing again uses it, but that still needs a check. A test should point a factor at a nonexistent pk and confirm the dialog opens and no exception is thrown.